When a speed boost fires, the camera's field of view does not visibly hold at the widened value. It snaps back to normal and then swells, so the punch of the boost is lost. The boosted fov should hold briefly, then ease smoothly back to normal.

Right now the update writes CurrentFov() into _camera.fieldOfView on every frame from the first tick. By its own comment, CurrentFov gives a sine term of sin(pi) = 0 at a timer of 0. So the start fov that Start sets is overwritten at once with the normal fov, and the widening only builds up afterwards. I want the start fov kept for a hold of the first third of _effectTime. So I skip the write while _timer is below _effectTime * 0.33f. Start has already put the camera at the start fov, so leaving it untouched is simpler than teaching CurrentFov a separate hold branch.

The Done check comes before the write and stays as it is. The end of the effect still runs past the threshold, so the final write back to normal still happens.

At the handoff, normTimer is about 0.67 and the sine term is sin(0.45 pi), about 0.99 of the offset. The jump from the held value is therefore small. I'll rewrite the doc comment to match this.

A test should check three things after the boost sound: the fov is exactly 90 half a second in, it still peaks above 85, and it is back to 60 a few seconds later.